The Workplace property that reports production progress is misspelled as "ProducitionProgress", and a parameter in the workplace window is spelled "targetWorplace". The names should be spelled correctly so the code reads cleanly and is easy to search. Behavior must not change.

Workplace exposes ProducitionProgress, which returns ElapsedProductionTime divided by ProductionTime. It is read in several places: the status dump in Player, which formats it as a percentage next to "producing" or "idle"; FactoryWindow and WorkplaceWindow, which assign it to GoodsProduceFill.fillAmount. The name is a plain typo. I'm renaming it outright to ProductionProgress rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same value, and every caller is internal, so nothing outside the project should depend on the old name.

The getter body stays exactly the same, so the existing caveat still holds: a ProductionTime of zero still yields infinity or NaN. Every use site has to switch to the new name, or the build breaks. The other uses of ProducitionProgress are probably elsewhere too, so I'll search the project for the old spelling. In the same pass I'm correcting targetWorplace to targetWorkplace in WorkplaceWindow.Show and StartShowWindowProcess. A successful compile plus an unchanged Player status line is the real check.